The view models depend on the analytics service under the unclear name `WelriTixService`, and the field names are inconsistent (`_welriTixService`, `_welriTixsService`, `_analyticService`). That makes analytics hard to find and reason about. I want a clear, uniform name everywhere the view models record analytics, with no change in behaviour.

Each view model resolves the analytics service from the container: SettingsViewModel through BaseViewModel.Container, and the config cells, popups and device details through Bootstrapper.Container. Each keeps it in a private or protected readonly field and calls RecordEvent with an event name and a string dictionary. The type name gives no hint of its purpose, and the field names have drifted. I am renaming the type to AnalyticsDispatcher and the fields to _analyticsDispatcher. In SettingsViewModel and BaseFileExportViewModel I keep _analyticService, which already reads clearly; derived classes probably use the protected one, so renaming it would spread the change further.

This is a pure rename. The container registration, the class declaration and any other references still need a look so everything resolves to the new type. Some calls use ?. and some call directly, as in StartLoggingPopupViewModel and SensorConfigViewCellViewModel. I keep each as it is and don't touch null handling. A test should confirm the container resolves AnalyticsDispatcher and that RecordEvent still receives the same names and "Scene" values.